The printer-list test covers renaming a printer, but never clicks the page's own delete link for a printer. That locator has never been exercised, and it probably matches nothing. The test should also prove that the real delete link removes the right printer and leaves the renamed one in place.

Today the `Delete_Link_for_QUARARIA_Test_Printer` locator in the page map chains four clauses with no "|" separator. So it asks for a single element that is both a tr and an a, and whose inner text equals both the printer name and "delete". No element fits that. I'll split it with "|" into two steps. The first finds the row whose text contains the printer name, using a partial "~" match because the row also holds other text. The second finds the delete anchor inside that row. Locating by row is better than the `Printer3`-style index locator nearby, which breaks if the row id or the order of the links shifts.

For the test to click that link, a printer with the old name has to exist again after the rename. I'll insert it directly through `RuleTests.Execute`, so that method needs to become internal. Then I reload the list, click delete, and confirm with Yes. Because the renamed printer's name, "QUARARIA Testing Printer", also contains the words "QUARARIA Test", the test should assert that "QUARARIA Test Printer" is gone and that "QUARARIA Testing Printer" is still listed. That pins down that the delete hit the right row.